Some names in the order and sales query helpers hide what they do. The private helper that builds the optional product-code filters for SelectByLodOrde_Unfinish_Pdcinfo and SelectBySale_History is called sun_sql, and its result is held in variables named sun. Nothing about that name says it builds "and m.pdc_… = :…" where-clause fragments. SelectByDlvNo takes a parameter named dlvd_no, but it binds it to :dlv_no and filters on out_pro_d.dlv_no, so the name points at the wrong column. Please give these names that say what they are. Query text, bound parameters and results must not change.

Right now sun_sql takes the provider plus pdc_0 through pdc_4 and fin_no. For each argument that is not "", it appends an "and m.<column> = :<column> " fragment and adds the matching parameter, sending DBNull when the argument is null. It returns the joined fragments, or null when every argument is "". Both callers store the result in a local named sun and splice it between their fixed where text and "order by". The code works. The problem is that sun says nothing about what the string holds, and the doc comments have to refer to "the sun_sql filters" to explain it.

I'm renaming the helper to pdc_where_sql and the locals to pdc_where, in the helper and in both callers. The name says the string is a where-clause piece built from the pdc columns. It also still covers fin_no, which the helper filters on in the same way. I thought about a longer name that lists every column, but pdc_where is short and matches the pdc_ prefix that is already on pdc_0 through pdc_4. The doc comments on SelectByLodOrde_Unfinish_Pdcinfo and SelectBySale_History, and the comment about the leading "and" and the trailing space, need the new name too, or they will point at a method that no longer exists.

In SelectByDlvNo the parameter dlvd_no is misleading. In this code the dlvd_ prefix goes on other columns, such as dlvd_qty and dlvd_mark. The query filters on dlv_no and binds :dlv_no, so I'm calling the parameter dlv_no. It is a public method. A positional call does not care about the name, but any caller that passes it as a named argument (dlvd_no: …) stops compiling. I need to search the callers for that before the change goes in. The helper is private, so its callers should all be inside this class. If the class is partial, I still need to check the other parts.

The whole change is a rename. The SQL strings keep the same characters, spacing and order. The parameter names such as ":pdc_0" and ":dlv_no" are string literals and do not change. The checks against "" and the null-to-DBNull handling stay the same. I am deliberately not touching the spacing rules the comments describe, or how null is treated. Changing either one changes query behaviour, and that needs its own discussion, not a cleanup that claims to change nothing. The helper still returns null when every argument is "", and the callers still concatenate that null as nothing.

Nearby files have the same kind of tidy-up in the same namespace. There, ConverType's _name becomes type, an integer-part string misleadingly named strSql becomes zheng_shu, and an unused variable and an unused exception binding are dropped. I'll keep this file in the same style, so the lines change only in names and comments.

A test should pin down that the generated SQL and the parameter set are exactly what they were. With only pdc_1 = "X", the fragment should be "and m.pdc_1 = :pdc_1 ", with a single :pdc_1 parameter. With every argument "", no fragment should be added. The full provider.Sql text for SelectByLodOrde_Unfinish_Pdcinfo and SelectBySale_History should be compared with and without filters. For SelectByDlvNo, the test should check that the argument ends up bound to :dlv_no. If the provider can't easily be faked, a compile across the solution plus one manual query per screen is the minimum check.